In the contribution list grid, clearing a cell or leaving it without a value crashes the screen. This happens for the salary coefficient (HeSoLuong) and for the unemployment-insurance pair ML_DK and HSL_DK. It shows up while the handler decides whether to lock or unlock the partner column: MucDong for HeSoLuong, and each other for ML_DK and HSL_DK. An empty cell should count as "no value". The partner column should then be editable again, just as when the value is zero, instead of an exception being thrown. Users clear these fields routinely, so the crash blocks normal data entry.

The handler checks ugDanhSach.ActiveCell.Column.Key against three columns: HeSoLuong, ML_DK and HSL_DK. For the matching column it reads the cell's Value and decides on the partner cell. If the value is a positive number, the partner cell's Activation is set to Disabled. If the value is zero or empty, the else branch sets the partner cell to Activation.AllowEdit. Every one of these checks first calls Value.ToString() and passes the result to ConvertProcess.StrNotNullOrEmpty or ConvertProcess.StrIsNullOrEmpty.

That call is the fault. When the user clears a cell, or a new row has never been filled, the grid cell's Value can be null. Calling ToString() on a null reference throws NullReferenceException before the emptiness helper ever runs. The helpers exist precisely to classify empty input, so the code defeats itself: the case the else branch is meant to handle, StrIsNullOrEmpty being true, can't be reached when Value is null. The value may also be DBNull if the grid is bound to a DataTable. DBNull.ToString() returns an empty string, so that case probably works already, and null is the one that breaks.

The fix is to replace each Value.ToString() with Convert.ToString(Value). Convert.ToString returns an empty string for null and for DBNull, and it matches ToString() for every other value. So non-null inputs behave exactly as before. A `?.ToString()` would also avoid the crash, but it yields null rather than an empty string. It is probably fine, since the helpers accept null, but I'd then be relying on how ConvertProcess handles null, which I'd still need to check. Convert.ToString keeps the helpers seeing a string every time. I'm not adding a null guard around the whole block either. That would skip the else branch and leave the partner column locked after a clear, which is the very state the user needs to get out of.

The order of evaluation matters. In the first condition of each pair, StrNotNullOrEmpty now returns false for null, and the short-circuit stops ConvertProcess.Castdouble from running on it. Control falls to the else branch, where the `A && B == 0 || C` grouping makes StrIsNullOrEmpty true and the partner cell becomes AllowEdit. That is the intended outcome. Strings that don't parse are still passed to Castdouble, and its behaviour there is unchanged. I'm only touching how emptiness is detected. This also leaves one small asymmetry in place: the HeSoLuong and ML_DK blocks carry explanatory comments and HSL_DK does not. That is cosmetic.

The same pattern may exist elsewhere in this form, or in other cell handlers that read Value with ToString(), for example a MucDong handler mirroring the HeSoLuong rule. It is worth searching the class for Value.ToString() and fixing the same idiom wherever a cell can be blank. Within this change I'm limiting the edit to the nine occurrences across the three column checks, so the scope stays reviewable.

A test should cover each column in turn. Set the cell to a positive value and confirm the partner becomes Disabled. Then set it to null and confirm there is no exception and the partner is AllowEdit. Then set it to zero and confirm AllowEdit. If the grid can hold DBNull, assert the same for DBNull. One further assertion is worth adding: a value like 2.34 in HeSoLuong still disables MucDong, which shows the non-empty path is untouched.